The protocol detection and protocol-switching code in the firmware loader form assigns the `protocol` field with bare numbers (1, 2, 3, 4). A reader cannot tell which link framing each number stands for without tracing other code, so the fallback and mapping rules are hard to check or change safely. The assignments should refer to the protocols by meaningful names, and the loader's behaviour must stay exactly the same.

Today the detection loop sets `protocol` to 3 at the start of each pass. It clears the buffers and reads from the master at 0xFF. If `serial_read` comes back zero, it sleeps 200 ms, sets `protocol` to 2 and tries again. If every pass fails, it logs the "Fail to detect protocol" message, sets `protocol` to 4 and returns false. Further down, before the readback, a branch moves 1 to 4 and anything else to 2, and the other branch moves 4 to 1 and anything else to 3. These numbers carry real meaning: 3 appears to be CAN native, 2 standard CAN through the U2 adapter, 1 the modified RS232 mode, and 4 RS232 without ASD, direct. The file probably already declares named constants for these, `PROTOCOLO_CAN_NATIVE`, `PROTOCOLO_STANDARD_CANU2`, `PROTOCOLO_MOD_RS232` and `PROTOCOLO_RS232_NOASD_DIRECT`. I still need to confirm they exist and hold exactly 3, 2, 1 and 4.

I'm choosing to use those existing constants rather than introduce an enum. Changing the field's type would ripple into every comparison and serial routine that reads `protocol`. This stays a pure rename with no semantic change. The edge case to watch is a constant whose value differs from the literal it replaces, because that would silently change framing.

Several comments still mention the raw numbers, such as "reset to 3" and "1 and 4 map to each other". They stay accurate as long as the values match, so I can leave them. A test should confirm that each constant equals its old literal and that the two mapping branches produce the same results as before.